Users upgrading from the older version lose everything they customised, such as code templates, to-do patterns, navigation options and code marker display choices, because the new settings system ignores the old userConfiguration.xml. The old values should carry over once, automatically, on the first start.

Today the startup code gets the ISettingsService and IApplicationStateService from the startup container and then goes straight to InProcessEngineServicesFactory.Instance.CreateEngine with those settings. Nothing reads the legacy settings file, so an upgraded user starts from defaults. The conversion has to run exactly at this point, after both services exist but before CreateEngine, because the engine reads the settings when it is built. If conversion ran later, the engine would already hold stale defaults. I gate the work on a check for whether conversion is needed, so ordinary starts pay almost nothing.

The converter needs the code marker group definitions, which I pull from the container with GetExportedValues<ICodeMarkerGroupDefinition>. I pass Enumerable.Empty for the extra groups and call ToList on the definitions, which is why System.Linq comes in. Tests should cover that old values become the new settings, that malformed values such as a non-numeric FindResultsTabsCount fall back to defaults, and that the old file is renamed so a later start does not convert it again.